Deleting a device row in the add-device screen fails or misbehaves when the row has not been fully filled in. If the type, building, floor or room combo has no selection yet, the delete button can crash. It can also try to remove a device from the presenter that was never added. This happens for both the normal device rows and the sub-room rows. Separately, a new row's remembered "old" type index is often wrong, so the type-change logic compares against a bad value. Half-filled rows should be removable cleanly, and the type tracking should be correct.

Both delete handlers currently call into the presenter right away. They call `RemoveDevice` for the `AddDeviceControl` rows and `RemoveDeviceSubRM` for the `AddDeviceControlSubRM` rows, and they read `SelectedValue.ToString()` and `SelectedItem.ToString()` from the row's combos before disposing the row. If the user deletes a row before filling it in, those selections are probably null, so the `ToString()` call throws. Even when the values are present, an unfinished row probably never registered anything with the presenter, so asking the presenter to remove it makes no sense. Each row already tracks progress in `intCurrentState`. I will guard the presenter call so it runs only when the row is in its completed state: 3 for the plain control and 4 for the sub-room control, since the sub-room row has the extra floor step. I still need to confirm in the control classes that those values mean "added to the presenter". The list removal and `Dispose` stay unconditional, so an unfinished row still disappears.

When a row is created, `intOldDeviceIndex` is set with `cbbDeviceType.Items.IndexOf(type)`. The type is assigned through `SelectedValue`, so the combo is likely bound, and `Items` holds the bound objects rather than the raw value. `IndexOf` therefore probably returns -1. Reading `SelectedIndex` right after assigning `SelectedValue` gives the index the combo actually chose, which is what the type handler later compares against.

Tests should cover three cases. Deleting a fresh row and a partly filled row of each kind must not throw and must not touch the presenter. Deleting a completed row must still remove the device. A newly created row must store a non-negative `intOldDeviceIndex` that matches its selected type.